When the Cards collection bound to CardSettingsSummary is replaced, the control keeps listening to the old collection. Changes to a discarded collection still update the summary, and the old collection keeps the control alive. Only the current collection should drive the summary.

Right now CardSettingsSummaryCallback attaches an anonymous lambda to the new ObservableCollection<Setting>'s CollectionChanged whenever the Cards dependency property changes, and never detaches anything. Because the lambda is anonymous, there is no way to remove it later. Each reassignment leaves the previous collection subscribed. Edits to a stale collection then still call OnCardCollectionChanged for this control, and the old collection holds a reference to the control. The property name is registered via Proxy.n, which is unclear, but it does not affect this.

I'll store the handler in a private field on the control instance, CardsChangedHandler. On change I unsubscribe it from Args.OldValue when that is an ObservableCollection<Setting> and the field is set, then create and attach a fresh handler to the new value. A weak event manager is an option, but it is heavier than a simple field. Edge cases: setting Cards to null detaches from the old collection, and the stale handler left in the field is harmless. The first assignment finds no handler, so it skips the unsubscribe. A test should replace Cards, mutate the old collection, and check the control does not react, while mutations to the new one still do.